Connecting to a BLE device can misbehave in three ways. If the device never turns up in the watcher during pairing, the method gives up, but every later pairing attempt blocks forever. Pairing also reports success for a status such as NotPaired, because the check matches on the status name. And if the device refuses to enable notifications on the receive characteristic, we still treat the link as connected even though no data will ever arrive. Failed pairing should be reported as failed, and a failed notification setup should count as a failed connect. A device that never appears must not stall the devices after it.

Right now the connect path awaits WriteClientCharacteristicConfigurationDescriptorAsync on Rx and stores the returned status in status without checking it. It then goes on to store the device and service as a complete connection. When the write fails, RxChar_ValueChanged stays subscribed but never fires, and callers think they are connected. I want to check the status against GattCommunicationStatus.Success. On failure I detach RxChar_ValueChanged and throw InvalidOperationException with the status in the message. That way Device and the service are never stored for a half-set-up link, and Disconnect keeps handling only complete connections.

Pairing has two problems. The result test uses result.Status.ToString().Contains("Paired"). That also matches NotPaired, so a failed pairing sets IsPaired. Comparing against DevicePairingResultStatus.Paired and AlreadyPaired fixes it directly. The second problem is worse. s_resetEvent.WaitOne blocks the calling thread until some Added handler calls Set. If the watcher never reports the address, nobody calls Set. The 15-step wait loop also only watches s_isPairing, so when that flag is false it breaks at once, even though the device was never seen.

I considered a timed WaitOne, but the real gap is in the release: someone has to call Set when the handler never runs. So I will track two locals, added and timedOut, guarded by s_lockable. The handler takes the lock first. If timedOut is already set it returns; otherwise it marks added. The wait loop continues while pairing is in progress or nothing has been added yet. After the loop, under the same lock, if nothing was added I set timedOut. I also clear s_isPairing when checkIsPairing is false, stop the watcher only in the Started or EnumerationCompleted state (Stop probably throws in other states), and call Set. The lock makes the late-arrival race resolve one way only. Either the handler claims the work and will Set the event itself, or the timeout claims it. A double Set cannot let two callers through.

The sibling connection class has the same notify, pairing-status and watcher logic and needs the identical fix. Tests should pin down four things: NotPaired leaves IsPaired false; a non-Success notify status throws and leaves no stored device; a watcher that never reports the address still releases the next caller; and an Added event arriving after the timeout does nothing.